Only challenge dungeons can be entered today. An ordinary dungeon's single room is never loaded as a world with its exits, so a player who finds one has nowhere to go. Any dungeon should become enterable, with its room's ways out working like a challenge dungeon's.

In ServerChallengeDungeonSetup, the method that builds a room's WorldModel also copies the transition boxes from the map's transport nodes into the room. It does this only while location.TransitionZonesChecked is false, and it never sets that flag itself. That reading sits inline before the method returns the model, so the only way to get a room's ways out is to build the room through the challenge path. The new activation for plain dungeons creates its interior world through WorldSController.CreateInterior and still needs those transitions. Copying the loop there would let the two drift apart.

So I am pulling the transition reading out into a public static ReadRoomTransitions that takes the room, the world and the location. The builder calls it and then returns the model, so the challenge layout behaves as before. The TransitionZonesChecked guard stays inside the helper, and callers still set the flag themselves, so the new caller must not expect the helper to mark it. A test should enter a non-challenge dungeon and check that its room has transition areas leading out. Spawn positions are worked out from those areas, so they depend on this too.